The title menu is missing several things players expect. There is no way to open the leaderboards or achievements from it. Android players have no way to sign in to Google Play or sign out. A save slot cannot be cleared, so the only way to start over in a used slot is to keep playing over it. On touch devices, the pause options offer no choice between the on-screen pad's icons and moving by touching the screen. Finally, options changed in the main menu should still be set the next time the game starts.

The static builder that lays out the menu scenes fills the main layer with rows in two columns. Column 0 ends with Quit at -2, and column 1 holds Times at 0 and Cards at -1. Each row is a command string paired with a disable mode. The controller already handles an "achievements" command by calling SteamLeaderboards.ShowAchievements, and it probably handles "leaderboards" the same way, but no row sends either command. I am adding Leaderboards and Achievements below Cards in column 1, at -2 and -3. Both use DisableMode.IfNoLeaderboards, because both depend on the same online service being present.

Sign-in only makes sense on Android, so I am building those rows only when Application.platform is RuntimePlatform.Android. I want Sign In and Sign Out to take the same place, column 0 at -3, and only one of them should be live at a time. Rather than add a second disable mode that is the opposite of the first, I give both rows IfAndroidSignedIn and set "_reverseDisable" on the Sign Out row through Scenes.Set. The selectable still needs to support that field, and I need to check how it combines with the mode. When the controller handles "signin" or "signout", it calls the GPG plugin and then assigns instance.Layer back to the current layer. That reassignment should re-evaluate which of the two rows is enabled. One edge case to watch: if the sign-in finishes asynchronously, the refresh may happen too early, so this needs a look.

On the save layer, each slot gets a "delete N" row beside it in column 1 at the same height. The controller deletes that profile through ProFileInterface and then calls CheckSaves on the SelectSaveLayer, so the slot redraws as empty. Playing an emptied slot should then start a new game rather than load anything.

The Checkmark helper currently hardcodes PauseMenuCheckmark.Type.DisplayText. A second kind of checkmark now exists, so the helper takes the type as a parameter. Both existing Show Time rows pass DisplayText, so their behaviour stays the same. The pause options gain a Move Controls row at -3, but only when Platform.HasTouch is true. Back sits at -4 in that case and stays at -3 otherwise, so layouts on platforms without touch are unchanged. The main menu's own options layer does not get the touch row; its Back stays at -3.

Persistence belongs to the controller, not the builder. The controller calls profileManager.SaveGlobal on "back" and on "quit", so leaving the options layer writes the music, sound and time-display settings. I am saving on leaving the layer rather than on every slider step, which keeps disk writes down.

Tests should pin down two things. First, change the music volume and turn on Show Time in the main menu options, back out, restart while keeping saves, and check that the music multiplier is about 0.9 and DisplayTime is true. Second, start with a played slot, delete it from the save screen, check that the slot text is empty, then play it and confirm the profile did not load and the play time is close to zero. The existing pause-menu test should still pass without touch, since the Back row's position there does not change.